Across the customer app, the result of a service call is judged by comparing its Error field with bare numbers such as 0 and -1. The meaning of each check is unclear, and they are easy to get inconsistent. The trip-cancel page and the other callers should test and set errors through named codes.

In the bus-for-rent cancel handler, the code pushes a LoadingPopup and awaits viewModel.CancelTrip with the cancel reason. It then treats cancelResult.Error == 0 as success, resets the user service and pops the popup. The literal 0 is the same magic value used across the view models, along with -1 for failure, so nothing ties these checks to a single definition. I'm replacing the comparison with ErrorCode.NoError, which lives under the Utilities namespace, so this file needs that using added. I could write Utilities.ErrorCode inline, the way GlobalParameter is qualified here, but the import reads more cleanly.

The same swap has to reach every caller. CancelTrip in the view model is one, the map page, the price-policy lookups and the account view models are others, and failure assignments change to GlobalError.Unknown. The named constant probably has to keep the value 0 so that server responses are still read the same way. I still need to confirm its type compiles against Error. A test should pin that a successful cancel still resets the service and pops the popup.